The drawer-training code no longer builds against the current database update layer. The drawer training updater now expects each added foam item paired with an extra value and also wants the device's user-defined field cache. This file also imports things the compiler rejects or no longer needs. The file needs to compile again, and training updates must keep recording the same foam items for the drawer.

Right now this file passes the plain list of foam items, an empty list of second items, the drawer number and the device location id to DeviceDrawerTrainingUpdater. The updater's constructor has changed. It now probably takes a list of (item, number) pairs for the added items and the user-defined field cache as a final argument, so the old call fails. Here I don't have a meaningful value for the second tuple element, so I pair each item with -1 using foamItems.Select(i => (i, -1)).ToList(). I still need to check what the updater does with that value, since -1 is probably a "not specified" marker. The cache comes straight from info.UserDefinedFieldCache. The drawer-training call site that passes mFoamChanges needs the same treatment.

Common.ExtensionMethods is referenced like a namespace, but it seems to be a class, so it needs a using static import. The ToolControlHardware.Hardware.Toolbox import is unused and can go. A test should confirm that training a drawer still adds exactly the given foam items and removes none.